On the page that assigns functions to a user, the permission checkboxes grant the wrong rights. Ticking save grants approve, ticking approve grants delete, and ticking delete grants add. Each checkbox should grant its own right, so stored user permissions match what the administrator selected.

In the loop over the rows of dgFunction, each checked permission box sets a numeric code and some boolean flags. The save block sets fSave = 2, FRun and FEdit, but then sets FApp. The approve block, found as "CbApprove", sets fApp = 3 and FRun, but then sets FDel. The delete block, found as "CBDel", sets fDel = 4 and FRun, but then sets FAdd. So the last boolean flag in each block is shifted by one block. The numeric codes are already correct, so only the boolean in each block needs to change. I will set FAdd in the save block, FApp in the approve block and FDel in the delete block, and leave the rest of each block as it is.

If all three boxes are ticked, the flags end up the same either way, which probably explains why the bug went unnoticed. It only shows when some boxes are ticked and others are not. A test should tick only approve and check that FApp is true while FDel and FAdd stay false. It should then do the same check for save alone and for delete alone. I still need to look at where these flags are used further on, and whether permissions already saved with the wrong flags need correcting.